The feed service tests only cover the friendly path: a friend posts, another friend reads, comments and likes. Nothing checks that strangers are kept out of a user's feeds or blocked from commenting on them, that blocking a friend removes their posts from your timeline, or that a deleted feed really disappears. The "not exist" case is only checked with an id that never existed. The wanted outcome is tests that pin down this visibility, blocking and deletion behaviour against the real server responses, while staying correct when other tests' data is present.

Today the feed test does several things. It signs up two friends and seeds both users' entries into the SnsService cache, because building a user's entry otherwise reads app strings from the host. It then posts text and image feeds as me and reads the timeline as the friend. Finally it comments, likes and reads the notices. The missing-feed test asks GetFeedByIds for long.MaxValue and expects kNotExist. No test involves a third user, a block, or a deletion. The feed service now has to handle those cases, and server-side work elsewhere probably supports them, so the tests need to cover them.

The new scenarios also need the same cache seeding, so I am moving that loop into a small helper that takes any number of uids. That is better than copying the three lines into each test. The comment explaining why the seeding exists moves onto the helper, so the reason stays written down once.

For the deleted-feed case I post a feed, delete it with DeleteFeed, check that the delete itself returns kSuccess, and then ask for that fid. A made-up id like long.MaxValue only proves that unknown ids fail. A real post that was removed proves that deletion reaches the server and that the lookup maps the server's answer to kNotExist. The test is renamed to match what it now covers.

For visibility I need three accounts: me, a friend from SignUpWithFriend, and a fresh stranger, all seeded in the cache. The friend posts. The stranger must not find that fid in the timeline, and a normal comment from the stranger on it must come back as kCommentForbidden. Then I switch to me and first confirm the post is in my timeline. Without that check, a later "not contained" assertion could pass just because feeds never show up at all. Then I block the friend with SetSnsBlock, expect kSuccess, and check that the post is gone. I assert on the specific fid, not on the list being empty, because other posts may exist in the shared state.

The existing test also needs tightening now that other users post in the same run. Filtering the friend's timeline down to my uid would hide a stranger's post leaking in ahead of mine. Taking the first two entries and asserting that both belong to me pins the order and the owner. This relies on the friend being freshly signed up with nothing newer in their timeline, which I think holds but should keep in mind.

The notice list is the other fragile spot. It can probably hold notices that are older than this test's comment, for example from account setup. So I keep only cids at or above the comment's cid before comparing against the comment and like ids. That is still strict about the two notices this test creates, and it ignores anything older.